For the admin user, the logistic order list returns the wrong orders because the expiry-date filter does not compare dates correctly. It also returns only the combined customer/time-period name. Admin should get orders expiring on or before the selected date, with every detail column.

In the admin branch, `sql` turns `ExpiryDate` into text with `Convert(VarChar, ExpiryDate, 101)`, which is SQL Server's mm/dd/yyyy style. It then compares that text with `<=` against `d_date` formatted by `PBSystemFunctions.String` as "yyyy/mm/dd", which is also the format the comment above names. Comparing an mm/dd/yyyy string with a yyyy/mm/dd string ranks by month digits against year digits, so the filter is effectively random. I am switching to style 111, which gives yyyy/mm/dd. With both sides in that zero-padded form, comparing them as strings orders them the same as comparing the dates. It also drops the time part, so an order expiring later on the selected day is still included. Converting `d_date` into the database's format instead would leave a string comparison that still does not sort chronologically.

The select list now also returns `*` next to the computed `Name`, so callers get every column of `v_app_LogisticOrderDetail`. Whatever consumes this result probably should be checked for column-order assumptions. The non-admin branch probably needs the same date-style check. A test should pin down that an order expiring on the selected date, one day before, and one day after are included, included, and excluded, including dates across month and year boundaries.